Register fields in the TDA38641 wizard read and write the wrong bits of the device buffer. The 16-bit word is built high byte first, but a register's Start is treated as an offset from the left of that string, not as the field's starting bit position counted from bit 0. Values shown in the wizard and values written back should land on the correct bits.

GetBufferValue and UpdateBufferValue build a 16-character binary string. They concatenate Hex2Bin of Buffer(addr + 1) with Hex2Bin of Buffer(addr), so index 0 of the string is bit 15. Both routines then cut the field with Substring(register.Start, register.Length). That only works if Start means "characters from the MSB". Start is really the field's bit position counted from bit 0, so every field that is not centred in the word is mirrored. The fix is to convert the bit position to a string index. The field's leftmost character is at 16 - (Start + Length). When splicing a value back in, the tail begins at 16 - Start.

I'd rather keep the string approach than rewrite it with masks and shifts, because the sibling wizards (TDA38640, TDA38641R1/R2, TDA38740 and others) use the same pattern and need the identical correction. Keeping them textually parallel makes review easy. Tests should pin down a field at Start 0, one at Start + Length = 16, and a full 16-bit field. A write followed by a read should round-trip, and neighbouring bits should stay untouched. The existing clamp to 2 ^ Length still allows one value past the maximum. That needs a separate look.